When source or target column values contain a literal "!", the values are split in the wrong place. Every value after that point lands one column to the right, so the data-validation rows compared in the result DataSet are misaligned. Values should be split only on the <EOC> marker, with trailing markers dropped, so that any character, "!" included, survives inside a value.

Right now both the source and target paths turn every "<EOC>" into "!", trim trailing "!" characters, and split on "!". The separator then collides with real data. A value containing "!" gets split into extra pieces, so positional columns shift. A value ending in "!" also loses that character to TrimEnd. The existing comment admits the shift rather than fixing it. Picking a rarer substitute character would only move the collision somewhere else, so I want to split directly on the "<EOC>" string.

I'll put the logic in one private static helper, because the source and target blocks need identical behaviour and were duplicating the expression. The helper strips "<EOC>" from the end repeatedly using an ordinal EndsWith, then calls Split with the string array overload and StringSplitOptions.None. That keeps empty values in the middle, as the old split did. The comments at both call sites need updating so they no longer describe the "!" shift.

A test should check several things. "10<EOC>abc<EOC>" gives ["10","abc"]. "a!b<EOC>c" gives ["a!b","c"]. A value ending in "!" keeps it. Multiple trailing markers are removed. An empty middle value still takes its column.